The staff's magic laser does nothing once it is fired. The range it is given is ignored, so it never extends, never hits anything in its path, and never goes away. The laser should reach out from its spawn point to the given range over its configured grow time, damage whatever it touches along the way, and then fade out and be removed.

Right now UpdateLaserRange has an empty body, so the laserRange it receives is thrown away. Only laserGrowTime and laserWidth are exposed in the inspector. The laser prefab comes with a CapsuleCollider2D trigger that starts at size 1 by 0.5, plus a DamageSource and a SpriteFade. Because nothing resizes that collider, the DamageSource only covers the small area around the spawn point. Nothing ever starts the fade either, so the laser just stays in the scene.

My plan is to store the range and start a coroutine. Each frame it lerps the collider's x size from 1 to laserRange based on timePassed / laserGrowTime. It also sets the offset to half the length, so the near end stays fixed at the spawn point and the laser grows along its local right rather than in both directions. The loop keeps going while size.x is below laserRange, and after that it starts SpriteFade's SlowFadeRoutine. I'm not certain Lerp clamps at exactly laserRange, since its upper bound makes float equality uncertain. It probably does end the loop, but a laserRange of 1 or less skips the grow and goes straight to fading. A test should check that the collider reaches laserRange with its start held in place, that it takes about laserGrowTime, and that the fade begins afterwards.